The newer generation of the game's code relies on its configuration tables (shop, items, payments, offers, events, multiplayer) being filled before anything reads them, and on knowing how capable the device's screen is so it can gate heavier screens such as customize. Today nothing loads those tables once at game start or records a device quality level, so the newer screens read empty data.

JuegoManager already keeps static state and runs the start-up through estar(), and it has a JuegoCargado flag. The newer Configuration class says its ConfigurationX classes fill their tables in Inicializar and that the game start loads the ones it reads, and MinimoPersonalizar expects a JuegoManager.Calidad that something has set. So I want a single static entry point, called from Main.Start, that returns early if JuegoCargado is already true, otherwise sets it, calls Inicializar on ConfigurationTienda, Items, Pagos, Ofertas, Eventos and MultiPlayer, and then runs estar(). The guard matters because a scene reload could otherwise refill the tables and rerun estar(). I deliberately leave ConfigurationEnemigos out: filling it would overwrite the boss table that LoadUsersManager fills and CreatePlayer2 parses, which uses a different entry format.

For quality I add a static Calidad and a DefinirCalidad that computes Screen.width times Screen.height and compares it to pixel counts rather than to each dimension, so a portrait screen rates the same as its landscape form: 3 at or above 1280×720, 2 at or above 800×480, 1 below. The caller of DefinirCalidad still needs wiring, probably in Main.Start before the customize gate is read. A test should pin the boundaries (exactly 800×480 gives 2, exactly 1280×720 gives 3) and that a second InicializarJuego call does nothing.